The presetting-file drop-down in the duplo widget's settings form is broken. It is not wired to the hook's list of presetting files, so it does not fill or refresh. It should rebuild whenever that file list changes, and it should keep the form's current value.

The settings div wraps an adaptive node built with `AValModule.bind`, using an `AutocompleteAdaptiveBinder` over an adaptive `LoadingState<FSharpList<string>>`. That source comes from `Hooks_AppBasic.__ne59853cc93636a6217267c39(hook, null)`. The name is unclear and does not describe the presetting file-list state the comment promises. Probably it is not the right member, or it does not resolve at all. I will bind to `Hooks_AppBasic.ToolPresettingsHook(hook, null)` instead, with the same arguments and the same binder. I need to confirm that it exists and returns that adaptive value. I am not keeping the opaque call, because nothing ties it to the hook's file list.

The inner `AutocompleteBinder` also needs a real `Invoke` body for the field tuple. It should return a constant `NodeRenderFragment` built from an `AutocompleteFragment`. That fragment takes `i18n`, the files, the current option value and the setter, so a pick writes `Some` and a clear writes `None`. A test should check three things: changing the hook's file list rebuilds the options, the form's selected value survives that rebuild, and clearing the field writes `None` back.